On the candidate personal-info pages, a failure while saving (including geographic markets) is logged and then swallowed. The button handler finishes normally, so the user can move on as if the save worked. Failures should still be logged, but they should also stop the handler so the user stays on the current page.

Right now SaveGeogMarkets rethrows after logging. In the main save handler, that skips the language update and the completion steps, and control falls into a catch that only calls ErrorHandler.HandleError(ex). Because that catch swallows the exception, the handler returns normally. Two other methods earlier in the file end in catches that also log and swallow. So the error is recorded, but the page acts as though the save succeeded, and whatever runs after the handler probably still navigates onward. The same pattern appears in a sibling candidate page.

I'll add a bare `throw;` after HandleError in each of these catches, in both files. A bare rethrow keeps the original stack trace. That means the logging stays as it is, and the exception now stops the button action where it happened. I'll also update the comments above the SaveGeogMarkets call so they say the catch logs the exception and passes it on.

Anything that calls these methods and relied on them never throwing still needs a look. That includes the page-level error handling, which now sees these exceptions instead of a normal return.

A test should make SaveGeogMarkets throw and then check three things: the language update is not called, the error is still logged, and the exception reaches the handler's caller, so the button does not leave the page.